Repeating cases by frequency breaks when the cursors run over a hierarchy of their own and only a mapping leads back to the cases that carry the frequencies. The frequency iteration should accept such a mapping, so that each within-cell cursor looks up the weight of the case it maps to.

Right now Iterate converts each incoming cursor straight into Frequencies.Hierarchy, sharing one converter by ref across the pass, and reads the double weight there. That only works when the iterated hierarchy can be converted directly into the frequencies' hierarchy. When the cursors are cells and their cases, grouped through a Mapping, the frequencies lie in the mapping's base hierarchy, so a direct conversion has no route to them. When a Mapping is set, I first convert the cursor into Mapping.WithinCellHierarchy and map it with Mapping.Map. I build a Cursor on Mapping.HierarchyBase from the result and only then convert to the frequencies. With no mapping the path stays as it is.

I keep a second converter, converterMapping, next to the first so that both are reused across the loop rather than rebuilt for each case. The fractional behaviour also stays as it is: 2.5 yields three times, and zero or less never yields. A test should group the cases by Group and give base-case counts such as 1, 2, 1, 1, 1, 3, 1, 1. It then checks that iterating the cells with those frequencies and the mapping yields 11 cursors. The WithFrequencies extension probably needs an overload that passes the mapping through, and I still need to check that.